The PDF publishing wizard's page classes are hard to read and maintain. Each page reaches the wizard through its own private alias with an opaque name (dzn here, and others elsewhere), all pointing at the same pdfPublisher. Several "is this page required" checks also compare executedFrom against a bare literal 2, while the PSharer case already uses a named value. I want the pages to refer to the wizard by one clear name and to express the HTML-publishing case by name rather than by a magic number. Behaviour must stay exactly as it is today.

In this file, SavedViewsSelectionPage declares a private expression-bodied property, dzn, that simply returns pdfPublisher. Every later use in the file goes through dzn to read or write the wizard state. That covers selectedLayout, pageWidth, pageHeight, pdfSaveLocation, executedFrom, selectedTemplate, logoImagePath, the previewPDF call and the getFolderPathFileNameAndExtensionFromCompletePath call. The page also keeps a separate wizard field, which its views-page isRequired uses. That check compares wizard.executedFrom against the literal 2. The save-page isRequired compares dzn.executedFrom against 2 as well. Meanwhile the PSharer checks in updateSaveLocation and the load path already use PublishPDFCommandFactory.PUBLISH_FROM_PSHARER.

The alias adds nothing. It forwards to pdfPublisher with no extra logic, so a reader has to look it up to learn that dzn means "the wizard". Sibling pages carry the same pattern under different names: dzl in TemplateSelectionPage, dzs in PublishToHTMLPage, and dzr on the properties page. The literal 2 has the same problem. The comments here explain that 2 skips these pages, but nothing says what 2 means. The HTML-publishing page's isRequired tests for that same 2, so it clearly marks the publish-to-HTML run.

I plan to delete the dzn property and write pdfPublisher directly at each use. That is a purely mechanical change, because the property is a pure getter with no caching and no side effects. I could instead rename the alias to something readable, but that keeps two names for one object. Other classes in the code base already use pdfPublisher directly, for example the TemplateSelectionPage isRequired. Using the field everywhere is the more consistent choice. For the literal, I will compare against PublishPDFCommandFactory.PUBLISH_TO_HTML, next to the existing PUBLISH_FROM_PSHARER. I still need to confirm that this member exists on the factory. If I have to add it, its value must be exactly 2, or both isRequired checks here will silently change which runs show these pages.

I am deliberately leaving the separate wizard field alone. The views-page isRequired keeps reading wizard.currentContextType, wizard.selectedTemplate and wizard.executedFrom. Folding wizard into pdfPublisher would assume they are the same instance, and I have not verified that. It is also a different kind of change from this one. The comments in this file that still say "equals 2" can stay as they are. They remain accurate, although they could be reworded later to name the constant.

The same cleanup has to happen in the sibling page classes, so that no alias survives anywhere. That means removing dzl, dzs and dzr, updating their call sites, and switching the remaining executedFrom == 2 and != 2 checks to the named value, including the comments that mention 2. The build will catch any leftover use of a removed alias. It will not catch a constant with the wrong value.

Testing should show that behaviour is unchanged. With executedFrom set to the HTML value, both isRequired results on this page should be false, and the HTML page should be required. Any other value should keep them true, provided the views page also has design context and a template other than the drawing template. For the PSharer case, the location field should still show only the split component, with browsing hidden and the field read-only. The layout switch should still restore the stored custom size for CUSTOM and lock the edits for preset layouts. Unchecking the logo should still clear logoImagePath.